The marketing workbench engine builds workflow XML wrongly in two places. First, a performer type that has no ISSELECTED element is treated as selected or not depending on the performer type processed before it. It should count as not selected. Second, in one subflow branch the workflow subcategory block is built but never reaches the activity's subflow WORKFLOWPROCESS. It then lingers into later activities. Each activity's subflow should carry its own subcategory information. Stale data should not leak between items, because that produces incorrect generated workflows.

IsSelected is declared outside both loops, and inside the performer-type loop it is only assigned when ISSELECTED exists. The per-iteration block already resets resReqNode, selectedGroup and allowedGroup to null, but not IsSelected. So a performer type with no ISSELECTED takes whatever the previous one left. I'll set IsSelected to false alongside those other resets. That matches the reset pattern already in place, and a missing flag then reads as not selected. I'm not moving the declaration into the loop, because I'm not certain IsSelected isn't used elsewhere after the loop, and a reset is the smaller change. I'll also update the comment so it no longer describes the carry-over.

In the subflow branch near the PROCESS_TRANSITION append, outPutXMLdoc gets the WORKFLOWPROCESS_WORKFLOWINFORMATION/WORKFLOWSUBCATEGORY text, but nothing moves it into actNode. The builder isn't cleared either, so the text can pile up into whatever consumes outPutXMLdoc next. I'll append outPutXMLdoc.ToString() to the InnerXml of actNode's SUBFLOWACTIVITY/WORKFLOWPROCESS, the same node the transition goes into. Then I'll clear the builder with Remove(0, Length). I should still check whether other branches flush the builder the same way, and whether any later code relied on the leftover contents.

Tests should cover a sequence of performer types where a selected one is followed by one with no ISSELECTED: the second must not be treated as selected. They should also cover a subflow activity in this branch, checking that its WORKFLOWPROCESS contains exactly one subcategory block, and that the following activity does not carry the previous activity's subcategory text.